The service-job tests wrap every scene start in a local helper that puts AdsManager.discountRate back to 0.8 afterwards. This works around statics being left at zero once their type initializer has already run in the process. The workaround ties these tests to one field of the ads code, and it hides whether a fresh start gives correct state on its own. The tests should start scenes the same way every other test does and rely on that start-up state.

Right now `ServiceJobsTests` has a private static `Start(int scene)` that calls `Play.Start(scene)` and then sets `AdsManager.discountRate = 0.8f`. Its comment says why: a type initializer runs only once per process, so `Play.Start` leaves initialised statics at zero. `ToLongJump`, `Job16_Services` and `Job17_Helpers` (twice, for scenes 0 and 2) all go through this helper. None of them calls `Play.Start` directly.

I want these tests to call `Play.Start` directly and drop the helper. Patching a single named field hides the real question, which is whether restarting a scene restores the game's initialised statics. It also silently misses any other static with the same problem. If start-up handling of `discountRate` is already right, the override is redundant. If it is not, the override masks a bug a test ought to expose. I still need to check how `Play.Start` and `AdsManager` currently treat that initial value, because nothing else in the project changes alongside this. I prefer removing the helper outright to keeping it as a thin pass-through, so there is no place left to re-add ad-specific patching. The other helper, `Console()`, is unrelated and stays.

The tests that matter here are the ones that run after another test in the same process has already touched `AdsManager`. `Job16_Services` exercises the services right after `Play.Start(0)` and is probably the first place a zeroed discount would show. `Job17_Helpers` restarts with scene 2 partway through, so a second start within one test should also see the real initial value rather than a stale or zeroed one.